The label repository is hard to read because its local variables carry generic names such as num, dbInt, dbString, str, path1, path2, intList, intSet, dictionary, dbDataReader and getConnection. They describe the type of a value, not what it holds. A reader has to trace every query to learn that num is a label id or that dbInt is a country id. I want the locals renamed after what they hold, and the reader and connection variables named the same way in every method. Behaviour, SQL text and public signatures must not change.

Almost every method in this label repository names its locals after their type. GetLabelId puts the result of a SELECT on tblLabels into num and returns it, so num is a label id. GetLabels and the unfiltered method after it read Label_ID and LabelName into dbInt and dbString before storing them in allLabelsDictionary. In GetLabelFromReader, dbInt is the Country_ID column and is used to look up the country name. In UpdateLabelInformation, num is the parent label's id, and -1 means there is no parent. In SetParentLabelForLabel, num is the id of the child label being reparented. Nothing is wrong at run time. The problem is that the meaning lives only in the SQL strings, so every read of the code means decoding them again.

The fix is a rename of locals only. I give each variable the name of the column or concept it holds: labelId, labelName, countryId, parentLabelId, countries, labelIds, sublabels, sublabelIds. The reader is called reader everywhere. Some methods already use that name, so I rename the dbDataReader instances to match. The using-scoped connections are called getConnection, which reads as if it were the property they come from, GetConnection. I rename them to localConnection so the name says they are owned by the block. In the no-label picture branch, str becomes imagesFolder, path2 becomes imagesPath and path1 becomes noLabelPicture. That also fixes the confusing order in which path2 is built before path1.

I could also extract helpers. The "SELECT ... FROM tblLabels WHERE LabelName=..." query is built twice in GetLabelId. The SqlCe, SQL Server and MySQL branches of UpdateLabelInformation repeat the same parameter block. Folding those together would change structure, and it is easy to slip in a change to parameter handling or query text that way. I keep this pass to renames so it can be reviewed as obviously equivalent. Deduplication can come in a later pass.

There are a few places where I have to be careful. Each renamed reader is scoped to its own using block, so giving both blocks in GetLabels the name reader causes no clash. The new names must not shadow fields either: allLabelsDictionary is a field, and I leave it alone. In GetLabelFromReader the parameter is already called countries, so I do not add a local by that name there. The only local I name countries is the one GetCountries fills and returns, and GetCountries has no parameter that could clash. The sentinel checks stay exactly the same: parentLabelId == -1 still sends DBNull.Value for @parentLabel, and countryId > 0 still guards the lookup in the countries dictionary. All string.Format arguments keep their positions, so the SQL that gets produced is identical.

The same treatment applies in the other repositories that carry these generic names: the play queue code, the release type and release year readers, the genre counting in the optimiser, and the picture matching helper. I do them together so the naming convention stays consistent across the data layer. Public signatures do not change, so no callers need updating.

No new test is needed for behaviour, because none changes. Existing tests should still pass unchanged. If a test is added, it should pin down the behaviour that renames put at risk. GetLabelId with createIfNotExists true should insert a missing label and return its new id. UpdateLabelInformation should write NULL for ParentLabel when ParentLabel is empty. GetLabelFromReader should fill in the no-label.jpg path when LabelPicturePath is empty.